When the command-line XSLT transform fails, the tool swallows the exception silently. It exits as if it succeeded and leaves no trace of what went wrong. Callers such as scripts or build steps need a failing exit code. They also need an optional way to get the error details written to a file.

Right now Main wraps the work that ends in Program.Transform(sXslt, sInFileName, sOutFileName) in a try with an empty catch (Exception). Any failure vanishes, the process exits normally, and a caller cannot tell success from failure. I'll set Environment.ExitCode to 1 in that catch so the exit status reflects the error. I'll also read an optional "-error:" argument through the existing GetValue helper. If it names a file, I'll write x_ex.ToString() there with WritePlainTextFile, which is not appending and has a null encoding. Reusing those helpers keeps argument parsing and file writing in one place. GetValue is called with true as its last argument, and what that flag does still needs a look. If GetValue itself throws inside the catch, the exception would escape.

WritePlainTextFile creates a StreamWriter and closes it only after Write returns. A failed Write therefore leaks the open handle, and the enclosing catch then reports the failure. Putting Close in a finally releases the file either way. This matters more now that the helper runs from inside an error path. A test should cover three cases: a failing transform gives exit code 1, passing -error:path writes the full exception text to that file, and a successful run leaves the exit code at 0.